Several features that depend on the shipped game data have no end-to-end check. Nothing confirms that hero creation previews each class with the right stat bars, that a Ranger can play the tutorial battle, or that every mission loads the map it names. Nothing checks that clearing the last stage's tenth mission opens the raid. The battle menu, dismantle forecast, endless dungeon stamina purchase, and the shipped event and notice are also unchecked. A broken data table or server response could slip through unnoticed. I want tests that drive the real client against the test server and fail when any of these flows breaks.

The data tests I have today drive the client through a few flows and tap dialogs, but they do not reach most of the screens whose content comes from data tables or server state. Each of these features shows only what the loaded data and the server's reply put there, so the only meaningful check is a full run: start the host, get to the right screen, and read what is shown or what client singletons such as fcPlayerInfo, fcStageManager and fcDataManager hold.

Many of these scenarios need a player who has already progressed, for example one with a stage 1 mission 1 record or a level 11 hero with stage 3 mission 9 cleared. Playing those missions in the test would be slow and fragile. Instead I write the records straight into the server's GamePlayer state and make the client log in again. The client probably reads records only while loading the lobby, so a relogin is needed. I clear fcPlayerInfo.p_init_main, reconnect, and wait until it is set again. That way the test knows the lobby really reloaded and is not reading stale state. I pull in the static helpers of TestHost and the Servers namespace so the tests can call Step, Until and Reconnect and reach GamePlayer and BattleRecordInfo directly. Step, Until and Reconnect are probably static members of TestHost, and I should confirm that.

For hero creation, I compare the gauge values as floats with a small tolerance of 0.01, since the bars are UIProgressBar values. The test checks that the Ranger bars stop at 0.8, 0.6 and 0.4, that the Woman and Man toggles switch the preview model, and that the tutorial spawns a Ranger_M hero. For the touch test, I project a ground point to screen through the fcMouseEvent camera. I format the touch command with the invariant culture so a comma decimal separator cannot break it. Then I wait until the hero stands within 0.1 of the point. In the same test I loop over every mission entry, require that LoadMapInfo succeeds for its resource, and require that the map's camera is BattleCamera. That catches any mission pointing at a missing or misconfigured map.

For the raid, I set the server's HeroDamage high so one normal attack clears mission 310 quickly. After the clear, the last normal stage index should be 3 and the raid lock should be gone when the stage scene reopens. Before the clear, the lock must be present, so the test first asserts the locked state. That keeps it from passing trivially.

The remaining tests are lighter. The battle menu must list Guild Match, Battle Zone, Ranking Match and Death Match, and picking the first slot selects mission key 4001. The dismantle forecast for an unreinforced item with id 105 must show counts of 4 and 2. To set this up, I add the item on the server and feed the client the matching fcGM_Packet_AddItemAck, so no relogin is needed. The endless dungeon must show stamina 3/3 and offer a refill for 20 gems. The event screen must show the mission gold +50% text. For the notice, I fetch the web view's URL over HTTP and look for the welcome list item, because the web view content is probably not visible to the host's scene dump.

The Assert.True checks pass host.Show(), the hero position or the mission resource as their message, so a failure shows what was actually there.